Several scripts use local variables whose names hide members inherited from MonoBehaviour, such as `name` and `gameObject`, or whose names say nothing (`ccc`, `tpc1`, `platerGObj`). This invites mistakes and compiler warnings. The locals should get clear names that don't shadow anything, with no change in behaviour.

In the quality settings dropdown setup, the loop declares a local `name`, which hides the component's own `name` property. It first holds `QualitySettings.names[i]`. The loop breaks once `i` reaches `mobileNames.Length`, and otherwise the local is overwritten with `mobileNames[i]` and localized into a new option after "Auto". Anyone reading `name` inside the loop could easily think it means the GameObject's name. I'll rename it to `mobileName`, since that is what it ends up holding. I'm keeping the loop's structure, the early break and the listener order exactly as they are, because this is meant to be a rename only.

The same kind of rename is going into the other scripts, for example `gameObject` becomes `go` or `carSpawnPlace`, `collider` becomes `bodies`, and `ccc` becomes `joints`. Each identifier has to be replaced everywhere it is used in its scope, so no reference is left pointing at the inherited member. A check should confirm the dropdown still lists "Auto" followed by the same localized entries, and that its selected value works as before.